A TAP image whose header names a version the reader does not know (for example, version 3) should be refused with the same format error we use for other malformed media. Callers can then report it cleanly. It should not be decoded as if it were a known version, or fail in some other way.

A TAP file starts with the "C64-TAPE-RAW" signature, then a version byte, reserved bytes and a data length. TapeReaders.Read probably checks the signature and then reads pulses by how it treats the version byte. If an unknown version gets through, we could produce a quiet, empty or wrong analysis instead of a clear refusal. So the version check belongs in the reader, next to the signature check. It should throw DiskFormatException rather than a new tape-specific exception, because callers probably already handle that type for bad disk images. That means the test file now needs the MediaAnalyzer.Disks namespace.

The test builds a header of exactly the signature, version 3 and zeros, so the declared length is zero. The refusal has to come from the version alone, not from a size or data check. Otherwise the test would pass for the wrong reason. I also widen TapBuilder.RomFile with an optional rest that is copied into the header after the name. This lets tests write loader code into a boot file's header. Existing callers keep working because rest defaults to null.